The rate-app pop-up and the recipe map cannot run under the host. On a real device the prefab gives RateAppUIPopUpController its five star buttons, and MetaMapUIController its level spots, four per map. In the host these lists are empty, so rating the app or opening a map fails or draws nothing. Each controller should get the children its prefab would hold: five stars that start hidden, and four level spots. The language pop-up already builds its rows this way, and it should keep working. These screens need to be drivable and checkable like the rest of the menus.

The `held` table holds the values that a prefab would have serialized into each controller, and the apply loop writes them into the fields by path. A value is either a plain value or a factory. Today the only factory type is `Func<Component, bool, object>`, and its one use is `LanguageRows`. That function creates a `LanguageUIController` row for each language id in the LocalizationKey data and parents it under the list's `content` transform. It wires each row, then sets its `id` and its `nameText`. Nothing else in the table can make child objects. So `startButtons` on RateAppUIPopUpController and `basePivots` on MetaMapUIController stay empty, and any code that indexes into them or loops over them breaks.

What I need is a general way to say "n children of this script, each one an element of the list". The factory cannot build that from the component alone. It needs the element type of the list, and it needs a name for the children, and the `FieldInfo` supplies both. So I'll widen the delegate to take the field first. I'll alias it as `Make` at the top of the file so the casts and the `is` test stay short. The apply loop already has `f` at hand when it calls the factory, so passing it costs nothing.

`Parts(n, active)` returns a `Make`. It creates a list of the field's actual type and makes n children named after the field plus a running number, starting at 1. It parents each child to the controller's own transform and sets it active or inactive. If the element type is `GameObject` or `Transform`, the child itself is the part. Otherwise it adds the element type as a component, and either way it calls `Wire` on the part at depth 1, as the language rows were wired. The list gets the GameObject when that is the element type, and the part otherwise.

The stars start hidden (`Parts(5, false)`), because the comment says they are lit as they are rated. The map spots use the default of shown. In asset mode the children come from `Resources.NewPrefab`, and otherwise from `new GameObject`, as before.

I'll rebuild `LanguageRows` on top of `Parts` rather than keep two copies of the child-making code. The id list is read first, `Parts(ids.Count)` builds the rows, and then each row gets its `id` and its label. This changes two things that I need to check. The rows now sit under the controller's transform instead of its `content` field, and they are named `languageUIControllerList1…` instead of `Language_<id>`. I need to see whether anything in the list controller or in a host script looks rows up by name or expects them under `content`. The row type is also no longer looked up by name; it comes from the field's generic argument, which should be the same type. This also relies on `f.FieldType` being a generic list. A non-generic or array field would throw at `GetGenericArguments()[0]` or at `CreateInstance`, so `Parts` should only go on `List<T>` fields.

Once there are several live instances of one controller, for example one per star or one per spot, clicking has to pick one. That is probably why the script's `click` command takes `Controller#N` to select the N-th shown instance. A test should open the rate-app pop-up and check that exactly five stars exist, all hidden at first, and that clicking star N lights the expected ones. It should check that the map holds four spots, and that the language pop-up still lists one row per language id with matching label text.